The SPI, I2C and logic-analyser panels still look up their colours through an older set of pen and brush identifiers. The rest of the display code has moved to the colour list that the Setup form defines and lets users edit. Because of this mismatch the decoders and timing traces may ignore the user's colour choices, or fail to build. These panels should take the background, text, cursor A/B, trigger line, the eight LA channel colours and the "data no longer valid" channel colours from the same Setup colour list as the other views.

Every drawing call in this file goes through Setup.GetBrush or Setup.GetPen. The first argument is always (int)PEN_TYPE.ANALOG_TEXT and the third is a BRUSH_TYPE member: ANALOG_TEXT, SPI_I2C_BACK, CURSOR_A, CURSOR_B, TRIGGER_LINE, CHANNEL_0, CHx_DOT_NEW and CHx_OLD. The other display files are moving the same way. The DSO grid code is dropping color.Trigger, color.Curs1 and color.Offset in favour of frmSetup.ColorListDef.Trig, CurA and Offset. The display-mode and measurement checks are moving to DispModes and MeasurementDefines. That leaves this file as the odd one out. Its identifiers probably no longer match the index space GetBrush and GetPen use, so the panels would pick the wrong entries or not compile at all.

The simplest fix is to express every lookup against frmSetup.ColorListDef. Text becomes ColorListDef.Text, the panel fill becomes Background, and cursors and the trigger become CurA, CurB and Trig. The live LA traces use LA0 through LA7, and the stale traces use LA0invalid through LA7invalid. For the first argument I'll pass 0, the same way the updated DSO code calls GetPen(0, UnitNum, …) for trigger and grid colours. That parameter probably selects a channel-specific palette, and these panels aren't tied to an analog channel. I considered keeping PEN_TYPE and BRUSH_TYPE as aliases that map onto the new list, but that leaves two names for each colour and goes against what the other files are doing.

There is one mapping decision. SPI_I2C_BACK had a dedicated name, and I'm folding it into the general Background entry. Unless the Setup list has a separate serial-panel background (which I still need to confirm), the decoder tables will share the main background colour. That seems like the intended behaviour, since users set one background in Setup.

The tricky spots rely on ordering. The channel-name loop starts ChanBrush at (byte)ColorListDef.LA0 and increments it for eight channels. The edge-label code computes Chan + (int)ColorListDef.LA0. Both assume LA0 through LA7 are consecutive in ColorListDef. The existing comment says the same about CHANNEL_0, and I have to check the enum declaration before relying on it. If the entries aren't contiguous, channel 1 and up get unrelated colours with no error. The cast to byte also assumes LA0 + 7 fits in a byte, which should hold for a colour list, but I'll still check it. Two of those DrawString calls also pass unit 0, not UnitNum. I'm leaving that as it is and only swapping the colour index.

Nothing else in this file should change. The Pen locals PenCurTime, PenCurA and PenCurB, the DataValid branch that chooses live or invalid pens, and the DrawBackground and ScreenDisplay/PrintColorScheme conditions all stay as they are. In other files, the code that still references PEN_TYPE or BRUSH_TYPE needs the same treatment. Once nothing refers to them, the old enums can go. I also need to make sure the Setup form's default colours cover every new index used here, so a fresh configuration doesn't return an empty or default brush.

For testing, the project should build once the old identifiers are gone. Then I'll change each colour in Setup and check that it shows up in the right place. Text and background should change in both the I2C and SPI tables. The cursor and trigger marker lines in those tables should follow CurA, CurB and Trig. In the LA timing view, each of the eight channel names and edge labels should match its own trace colour. After changing the time base, so that DataValid is false, the traces should switch to the invalid colours.